Pooled jeeps and cars that were smashed by a skill come back from the pool with their root collider still turned off. A recycled vehicle then cannot be hit or collided with as it should be. Recycled vehicles should return fully solid, the way they started.

In Obstacle_greentoon, skillResult disables the collider on myParentRoot. The doc comment admits that nothing here ever turns it back on. The OnDisable reset already restores speedVehicle to 30, re-enables all child colliders through SetAllCollidersStatus, turns this object's own collider back on, resets startSkillDonutExplosionTimes and reactivates parent. It never touches the root's collider, so after the first smash and recycle the vehicle stays passable.

The fix goes in that same reset: enable myParentRoot's Collider next to the others, and update the summary so it says OnDisable turns it back on. Obstacle_jeep, Obstacle_jeepGold and Obstacle_toonSportsCar share this pattern, so each needs the same line. A test should smash each vehicle type with the skill-one smash collider, check that the root collider is off, recycle the vehicle, and check that the root collider is on again.